In the Area chart-type sample, the options combo box and the "regenerate data" button have no effect. Picking a generator option does not change the series, and clicking the button does not produce new data. Both controls should drive the chart as intended. The file also carries unused using directives that should be tidied away.

The component-loading method in this MainControl calls Application.LoadComponent on MainControl.xaml. It then looks up "series" and "optionsComboBox" with FindName. Nothing subscribes to the controls' events, so OnSelectedGeneratorOptionChanged and OnRegenerateDataButtonClick probably never run. The markup probably relies on event attributes that this manual wiring does not hook up. I'll attach the handlers right after the lookups: optionsComboBox.SelectionChanged, and Click on the button found by the name "regenerateDataButton". That keeps the wiring next to the field assignment, which is the pattern the neighbouring BarStyles and AxisTicks samples now follow. I'll cast the button to System.Windows.Controls.Button inline, since no field for it exists.

One edge case: if FindName returns null because a name differs in the markup, this fails at load, so I still need to check that both names exist in the XAML and that the handler signatures match. I'm also removing the unused Astronomical and Media.Imaging usings. A test should load the control, change the combo selection and click the button, then assert that the series data changes each time.